The comment list on the post template, and the post lists on the category templates, must still build and return the same comments and posts now that the shared table-to-list helper has changed. Only audited comments, or comments from the visitor's own IP, should appear, in the configured order.

Today the comment list calls DBUtility.Table.ToList(table, alrevan.DAL.Comment.FillItem). It relies on the compiler to infer the element type from the FillItem method group. The new Job list template calls ToList as an extension on the returned table and passes an explicit type argument. So the helper's shape is probably changing, perhaps with overloads or an extension form. Inferring a generic type from a method group is fragile in that case, and it probably no longer resolves cleanly.

The smallest fix is to name the type, alrevan.Model.Comment, and keep the static call form. I could rewrite it in the extension style the Job template uses, but that is a larger edit for no gain. The filter, the paging arguments and the CommentID sort stay untouched, so the behaviour should not change. The same fix is needed for the comment GetList(count) overload and for both Category post lists.

A test should render a post with audited comments and unaudited ones from the visitor's IP, and check the count and the ordering for both CommentSort values.